The designer code in MultiSelectAddressControl and across the maintenance tool still passes the GDI charset to System.Drawing.Font as ((byte)(128)). This is a redundant cast that clutters the generated code. The value 128 should be written plainly, with the same behaviour, so the designer files read cleanly and consistently.

In InitializeComponent, MultiSelectAddressControl sets its Font with the font name "", size 11.25F, Regular style, Point units, and a gdiCharSet argument written as ((byte)(128)). The cast is noise. 128 is a constant within byte range, so C# converts it implicitly to the byte parameter without a cast. The value the Font constructor receives stays exactly 128. I can drop the cast and keep the literal, and nothing changes at runtime.

I leave the empty font name and the other arguments as they are, because changing them would alter behaviour. The same pattern appears in many other designer files: LevPulseControl, VBControl, SVControl, SelectItemControl, several forms, and grid cell styles. I apply the same edit there, plus a similar redundant enum cast on a C1FlexGrid EditOptions. A build that compiles and produces the same fonts is the real check. No new test is needed, though the designer may put the cast back on its next save.